In the MotorTest scene, the left wheels get a negative share of the load: with the mass centre at x 0.5, LF and LB come out at minus the right wheels' share. The car should split load evenly so that all four wheels push forward together while W is held.

SetWheelLoad splits `load` by MassCenter. The y component weights front against back, using y for the front wheels and 1 − y for the back ones. The x component is supposed to weight right against left. The right wheels take x, but the left wheels take −x instead of 1 − x. So LF and LB always receive the negated share of their right partners. Left and right then push in opposite directions and largely cancel, which is probably why the car barely moves. The fix is to give the left wheels 1 − x, mirroring how the y axis already uses 1 − y for the back. With x and y both 0.5, each wheel then gets a quarter of the load, and the four shares sum back to the full load.

A test should hold W for several frames after the first one. It should check that the forward distance matches all four wheels contributing a quarter load each. It should also check that the car drifts in x when steered and stays put once the keys are released. That last check relies on the Throttle and Break reset in WheelMotor, which is changing alongside this.